The gun-truck test and the enemy-plane test each repeat the same block of code. It holds the gun on a target until the target goes down and records whether its health bar appeared meanwhile. That duplication should become one shared test step, so the tests stay short and cannot drift apart.

Right now GunTruckTests presses Gun and then loops up to 40 times while truck.StartMovingTruck == 1. On each pass it touches EnemyTruck, waits 0.1, and ORs bar.enabled into barShown. After the loop it releases Gun. EnemyPlaneTests does the same on Enemy1 with a limit of 30, stopping once startSpin is no longer 0. Only the target name, the "down" condition, the try count and the bar differ. So I am putting the loop into the Hands helper class next to TouchOn and WaitUntil. It takes a down predicate instead of the keep-going condition, because "shoot until it is down" reads more naturally.

That flips the sense of each test's condition. The callers have to pass the negation, for example !(truck.StartMovingTruck == 1), and I need to check that the loop still runs exactly while the old condition held. It must keep the per-test tries of 40 and 30, and it must still release the gun after the loop. The follow-up touch and the barShown and bar.enabled asserts stay as they are, so those same assertions confirm the behaviour is unchanged.